The tuple element names on IStampsService no longer describe what the members return. For example, GetShippingLabelAsync names its second element errorMessage and its third labelNames. ParceShipmentMethodAsync names its flags enableSignatureConfirmation and enableCarbonNeutralPostage. The message lists are called messages in some members and errors in another. Anyone using the interface by name gets misleading names. Each member's element names should say what the value is, and the list of problems should have the same name in every member. The element types and their order must stay the same.

The interface keeps each return type but labels the tuple elements in ways that are hard to trust. The shipping method parser returns a service type, a PackageTypeV8 and two booleans named enableSignatureConfirmation and enableCarbonNeutralPostage. GetShippingLabelAsync returns a bool, a string named errorMessage and a list named labelNames. The confirmation and cancel calls both return success plus messages. Purchase and balance return newBalance and postageBalance. GetRatesAsync pairs its shipping options with errors. The names probably drifted away from what the implementation puts in each slot. They also mix messages and errors for what looks like one kind of output. I still need to check StampsService.cs slot by slot before I commit to new names.

I want the names to match the values and to follow one convention. The first GetShippingLabelAsync string becomes trackingNumber and its list becomes warnings. The booleans become hasSignature and hasDeliveryConfirmation. The bool results become isDelivered and isCancelled. Both decimals become amount. Every problem list becomes warnings. I considered changing the returns to small result classes, but the positional tuples already suit the callers, so renaming is the smaller change. Types and element order stay exactly as they are, so nothing on the wire or in the data shifts.

In C#, tuple element names must match between an interface member and its implementation, otherwise the build fails. So the implementing methods in StampsService.cs must be renamed the same way. The hasDeliveryConfirmation and trackingNumber renames are the ones I most need to check against what the code actually computes. Callers that deconstruct positionally, like var (a, b) = await ..., keep working. Callers that read elements by name, such as result.errorMessage or result.messages, will fail to compile, and each needs a look to make sure it now reads the value it meant to. Controllers, scheduled tasks and views that show the messages are the probable places for this.

A test should first pin down that the project builds with the renamed interface. Then it should call GetShippingLabelAsync on a fake order and read trackingNumber and warnings by name. It should also check that GetPostageBalanceAsync and PurchasePostageAsync report amount, with warnings empty on success. Finally, a cancel and a delivery check should report isCancelled and isDelivered correctly.